Several test classes for the HUD-driven game modes (bio-hazard, in-game menu, controls) each carry their own copy of the fourteen HUD button names, the stick and ControllerManager setup, the in-game menu wiring, and in the bio-hazard case their own console capture and parsing of "Speech" lines. The copies have already drifted: the bio-hazard menu has no menu camera, while the in-game menu tests have one. Each class also destroys its scene by hand. The scene-building and speech-checking should be shared, so that a change to the HUD or the menu is made in one place and every test builds the same scene.

Right now BioHazardTests builds its whole scene inline. It keeps a private BUTTON_NAMES array and loops over it to make a Button with a UISprite for each name. It adds the two joysticks and the Controls object with ControllerManager. It also wires up an InGameMenu by hand: a pause menu, a RenderToTextureBase on a MenuCamera with no Camera, a hidden summary, an empty mini-game list and a time profile. In the constructor it swaps Console.Out for a StringWriter, and Speeches() runs a regex over that log to pull out the IDs that follow "Speech". Dispose puts the console back and destroys m_Scene. InGameMenuTests and ControlsTests repeat the same button list, the sticks and the manager, and InGameMenuTests repeats most of the menu too.

The cause is copy-and-paste: each class grew its own scene builder. I want one static helper, used through `using static`, that gives Child, AddButtons, AddSticksAndManager and AddInGameMenu. Then the existing calls to Child keep working unchanged and the builders read almost as before. AddButtons takes an optional factory, because ControlsTests needs special button types such as FireButton. AddInGameMenu returns the InGameMenu and hands back the pause menu and the summary through out parameters, since both bio-hazard and menu tests assert on them. InGameMenuTests then replaces the empty mini-game list with its own ShootingRange holder and reads the menu camera from m_RenderToTextureMenu.m_Camera. I could have used a base test class instead, but xUnit classes here already differ in their setup and teardown, and plain static helpers keep each class in charge of its own fields.

The speech capture moves into a disposable SpeechLog that the test holds as a field and disposes first. The Console redirection and regex then leave BioHazardTests, which now only calls m_Speech.Speeches(). Those calls keep their current expected sequences, such as "SYS02_004", "BIO00_001.S".

I am also dropping the per-class DestroyImmediate of the scene, which means the scene no longer has to be a field. That only holds if something else unloads the scene and releases the manager's static buttons between tests. Probably Engine.Reset or the test harness does this, but I need to check that before I rely on it. The Dispose comments should then say what is still restored by hand: settings and statics that no scene object owns, such as the bio-hazard length and difficulty, the player damage multipliers, and ControllerManager.UseEnabled.

There is one edge case in behaviour. The bio-hazard menu now gets a disabled Camera linked to its render-to-texture, where before it had none. Since both the camera and the render stay disabled, I expect no effect on the wave, death or success flows, but the bio-hazard tests should confirm that. The creation order also has to stay as it is: buttons under HUDCamera, then sticks and Controls under the scene root, then messages. The scene is built inactive and activated once, so ControllerManager finds everything by name when it wakes.

For tests, the existing bio-hazard facts are the check. The countdown messages and wave-start line must still appear. The speech IDs must match exactly, and "SUR00_008.S" must be absent on failure and last on success. The summary values and the single AmmoBox at (3, 0, 4) must still hold. The menu and controls tests should pass unchanged using the shared builder. Running the classes one after another is worth doing too, since that shows whether scene teardown still happens without the per-class destroy.